The payments listing has a status filter (canceled, paid, partially paid, due today, overdue, not yet due), but the search query does not narrow rows by it. Users who pick a status get a mix of statuses, and the total count and paging reflect every row that matches the other filters. The filter needs to return exactly the rows whose displayed status matches, with correct totals. Separately, users whose finance scope is "none" can still edit payments when they also hold the accountant, primary-lawyer or team-manager role. They must be refused.

The search method builds an EF query over payment rows (`x.pt`) and narrows it by due-date range, then counts before ordering and paging. `p.Status` is probably ignored at this point. The status users see comes from `ComputeStatus`, which runs in memory, so I can't call it inside the query. Filtering after materialisation would break `TotalCount` and paging. Instead I'll restate each branch as a predicate the database can run and apply it before the count. Canceled wins first. Paid needs `AmountDue > 0` and `AmountPaid >= AmountDue`. Partially paid is `AmountPaid` between zero and `AmountDue`. Due today and overdue apply only when nothing has been paid, comparing `DueDate` against today's UTC date and the next day, so a time component on `DueDate` doesn't push a row out of "today". Not-yet-due is the remainder: not canceled, not paid, not partial, and either something was paid or the due date is tomorrow or later. That catches odd rows, such as a zero `AmountDue` with a payment recorded, the same way a fall-through in `ComputeStatus` probably does. I still need to check that ordering against `ComputeStatus`. Unknown enum values leave the query unchanged.

The date is UTC. Users in other time zones may see a different "today" near midnight, and the comment should say so.

In the edit-permission check, admin-like users return early, but the accountant, primary-lawyer and team-manager shortcuts come before any finance-scope check. I'll throw `UnauthorizedAccessException` when `auth.ScopeFinanceNone()` holds, right after the admin check, so admins are unaffected.

Tests should cover each status against boundary rows. These include a due date exactly today and tomorrow, `AmountPaid` equal to `AmountDue`, a zero `AmountDue`, and a canceled paid row. They should also check that `TotalCount` matches the filtered set, and that a finance-none accountant is refused while an admin is not.